After our code updates the mailbox's category list, the stored XML says it is UTF-16 but the bytes are UTF-8, so Outlook or Exchange may fail to read the master category list. The list must be saved as consistent UTF-8. Items found by the search should also come back with their categories.

When changesMade is true, the code serializes categoryList into a StringBuilder through a StringWriter and then converts the string with Encoding.UTF8.GetBytes before putting it in userConfiguration.XmlData. A StringWriter reports UTF-16 as its encoding, so the XML serializer probably writes an encoding="utf-16" declaration. The stored payload is therefore UTF-8 bytes that claim to be UTF-16, and a strict reader may reject or misread it. Fixing the declaration afterwards with string replacement would be fragile. Instead I will serialize straight into a MemoryStream through a StreamWriter built with UTF8Encoding(false). The declaration then matches the bytes, and there is no BOM in front of the XML. I must dispose the writer so it flushes before calling ToArray.

Separately, the item search builds its PropertySet from IdOnly plus Subject, DateTimeSent and MelmetoGenerated. Categories is not in that set, so any later read of an item's categories probably fails or comes back empty. I will add ItemSchema.Categories there.

A test should check that XmlData starts with "<?xml", declares utf-8, has no BOM, and round-trips through CategoriesSerializer, including non-ASCII category names.